Two popup problems need fixing. When education content can't be shown, the "education content unavailable" popup should appear, but nothing does. The popup's view is named after its view model ("not available") rather than after the popup name ("unavailable"), so it is never found.

Separately, walkthroughs can now be open on more than one page, such as the inbox and the education categories. Asking for the current onboarding popup can return one that belongs to a page underneath. It should return only the walkthrough on the page the user is looking at.

`GeneratePopUp` finds a view by building candidate type names from the `PopUpNames` value. It tries the name plus "View", the base name with "PopUp" or "Popup" stripped plus "PopUpView", "PopupView" or "View", and compares them case-insensitively against the `PopUpBase` types in the assembly. For `EducationContentUnavailable`, none of these matches `EducationContentNotAvailableView`, so `viewType` stays null. The popup never shows.

Renaming the view would also touch its markup and possibly other code. Adding one more naming rule would be guesswork. Instead I'll keep a small static map from popup name to view type name for popups that don't follow the convention, and add its entry as a fifth candidate. For every other popup `GetValueOrDefault` yields null. A null candidate can't equal a real type name, and the ordinal comparer tolerates null, so lookup for the rest is unchanged.

`GetCurrentOnboardingPopUp` currently takes the last `OnBoarding` entry in `_popUps` whatever its page. The list already records the `Page` of each popup, so I'll resolve `INavigationService`, get the current page, and match on it too. If nothing matches, the default tuple has a null `View`, so the method returns null as before. One edge case: if the navigation service can't be resolved, `currentPage` is null, and only popups stored with a null page would match. That probably doesn't happen in practice, but it's worth a look. Callers that relied on getting a walkthrough from another page probably need checking.

Tests should cover three things. Generating `EducationContentUnavailable` should resolve `EducationContentNotAvailableView`. `GetCurrentOnboardingPopUp` should return the current page's walkthrough when another page also has one. It should return null when only a different page has one.